Unused locals clutter the alpha mask code and make it look unfinished. In the mask layer building loop a local is assigned and never read, and a render callback on a component reads a value it never uses. Remove this dead code without changing behavior.

The comparer orders AlphaMaskSprite instances by SortingOrderInterval.From. It stores x's From in a temporary before comparing, which adds nothing, so I'll compare the two From values directly. Further down, the loop that builds mask layers adds a new entry with Dirty set and a fresh SortingOrderInterval(from, layer.Limits[i]). It then reads the last element of maskLayers into a local ml that is never used. After that it advances from to layer.Limits[i]. The ml read has no effect, so it goes, and the advance of from stays exactly where it is.

In the components file, OnWillRenderObject checks AlphaSpriteMaskSystem and IsRenderingMask only to read CurrentRenderingSortingOrderInterval into a local that is thrown away. I'll empty the method body. It is probably still worth a look whether anything relied on those getters, though they read like plain properties. The existing sort-order and layer-splitting tests should pass unchanged, since nothing observable changes.